The stream-writing methods in the document serialization code wrap their bodies in try/catch blocks that catch IOException only to rethrow it unchanged. This adds indentation and noise without changing behavior. The methods should read plainly while still letting IO errors reach the caller.

In fvdylk, neyfcw writes to the output stream in order: ejuxuj, then ejuxug, then the header section via yprnwy, then headerEndBytes, then the content through rvltlr. All of this sits inside a try block whose only catch is for IOException, and that catch just does a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing. Any exception, IO or not, already propagates exactly as it would without the block. The doc comment already says IO errors pass to the caller and partial output may remain, so no contract changes.

I will unwrap the body and keep the statements and their order the same. I am not adding cleanup or wrapping the exception, since the comment promises pass-through. The same redundant pattern appears in many sibling writer methods, so they should be flattened the same way. A test should confirm that the byte output is identical and that an IOException thrown by the stream still reaches the caller.